This presenter file and others that pull in the whole BelviVo.Packages namespace are prone to ambiguous type references, notably for ButtonWithProgress. We want them to compile cleanly and keep resolving the intended types, with no change to what the reload button or module activation does.

Right now the presenter imports all of BelviVo.Packages, though it seems to use only DownloadControl, for the reload button's UpdatePackagesOnServer call. The constructor's ButtonWithProgress parameter is also left unqualified and resolved through the imports. If any imported namespace exposes a type with the same short name, probably one in BelviVo.Packages, the compiler reports an ambiguity or may bind to the wrong type. Importing a whole namespace for one call is what lets that collision in.

I'll drop the BelviVo.Packages import here, fully qualify the single DownloadControl call, and spell out the parameter as BelviVo.UI.Controls.ButtonWithProgress. I could keep the import and add a using alias, but qualifying one call site is smaller and stops the namespace from leaking in at all. Another file that imports BelviVo.Packages is also losing that import. Any remaining uses there, and in other files, still need qualifying. To test, I'll check that everything builds, that callers still pass the same button type they passed before, and that the reload button still calls UpdatePackagesOnServer.